The print web endpoints are using the storage job's bookkeeping. The status endpoint looks the id up among storage jobs and then returns an empty PrintStatus instead of the real record. The cancel endpoint cancels a storage job with that id rather than the print job. Print status and cancel requests should look up and act on print jobs, so clients see accurate progress and can actually cancel a print.

Both print handlers call ApiHandler.FindStorageStatus to decide whether the id exists. This is probably a copy from the storage endpoints. The status handler then throws away whatever it found and returns new PrintStatus(""), so a client never sees real state. The cancel handler goes further and calls ApiHandler.CancelStorage(id), which would cancel the wrong kind of job, or fail, for a print id. The fix is to use the print-specific lookup and cancel calls throughout. The status handler should look the id up once, keep the result in a local, return NotFound when it is null, and otherwise return that record directly instead of constructing a placeholder. I'm dropping the static import of ApiHandler because every call is qualified anyway. The same cleanup is happening in sibling files.

For edge cases, an empty id still gives BadRequest. The lookup lowercases the id, but the cancel call passes the id as given, as it did before. I'll leave that unchanged, but someone should check that the cancel call tolerates mixed case. I still need to confirm that ApiHandler exposes FindPrintStatus and CancelPrint, and that FindPrintStatus returns a PrintStatus. Tests should check three things: a known print id returns its real status, an unknown id gives 404, and cancel affects the print job, not a storage job.